Traffic density follows the graphics quality setting the wrong way round. On LOW quality the traffic spawner gets the high car count, and on higher settings it gets the low one, which hurts performance on exactly the devices that picked LOW. Also, if a player leaves free mode and re-enters it within about a second, traffic disappears because a delayed shutdown still runs. LOW should mean less traffic, and quickly re-entering free mode should keep traffic running.

Right now, in the branch that checks `Singleton<ManagerPlayerSettigns>.instance.quality == Quality.LOW`, `trafficSpawnerLow.amount` and `totalAmountOfCars` are set to `TRAFFIC_AMOUNT_HIGH`, and the else branch sets `TRAFFIC_AMOUNT_LOW`. That is simply backwards, so I swap the constants between the two branches. Both branches still call `EnableSpawner()`.

The second problem is a race, and the existing comment already describes it. The disable path resets the spawner's transform and then starts `DisableSpawnerCoroutine(1.0f, false)`. If `EnableSpawner` runs inside that one-second window, it activates the spawner, and then the pending coroutine wakes up and turns it off again. I could keep a handle to the coroutine and stop only that one, or put a flag check inside the coroutine. But calling `StopAllCoroutines()` at the start of `EnableSpawner`, inside the `trafficSpawnerLow != null` guard, is the smallest fix. It only makes sense if this MonoBehaviour runs no other coroutine that must survive re-enabling, so I need to check that the launcher starts nothing else. Because the call sits inside the null guard, a missing spawner does not cancel anything. I also rewrite the comment above the `StartCoroutine` call so it describes the fixed behaviour. A test should check two things: LOW quality assigns `TRAFFIC_AMOUNT_LOW` and any other quality assigns `TRAFFIC_AMOUNT_HIGH`; and calling disable, then `EnableSpawner` within one second, leaves the spawner active after the delay has passed.